The lobby's summary panel for the participating hero goes stale. It fills only when something explicitly asks it to. After a different hero is deployed, or the deployed hero levels up, it keeps showing the old name, level and stats. It should always reflect the current participant.

In HeroTapManager, the deploy path saves the new participant through DataController.SaveCurrentParticipateHero, sets the participation ribbon and checks the hired state. The level-up path calls SetHeroStatus so the hero board redraws its level and stat labels. Neither path tells LobbyTapManager anything. That panel's Awake only registers the static instance, and its labels change only when SetParticipateHeroStatus is called. Between calls it shows whatever was last written.

I'll call LobbyTapManager.instance.SetParticipateHeroStatus() right after each of those two updates. I'll also have the panel refresh itself in OnEnable, so it is correct whenever it is shown, even if the data changed while it was hidden. The level-up refresh is not limited to the participating hero; the panel re-reads the current participant either way, so it is harmless. One thing still needs a check: the lobby object, and with it `instance`, may not exist when HeroTapManager runs, which would give a null reference. A test should deploy another hero and level up the participant, then check the panel's name, level and four stats.